The menu input code in MenuComponent is hard to follow. Several values are bare magic numbers: the default owner player id, and a priority floor of -100000 that is written out twice and must always match. Locals have names like num, num2, num4, isValid2 and flag. The child registration loop steps the priority down through pairs of throwaway copies. I want this logic renamed and tidied so the intent is clear and the two floor checks cannot drift apart. Behaviour must not change: priorities, ordering and owner ids have to come out exactly as they do today.

Today the ownerLocalPlayerId getter returns a literal 0 when there is no parentMenu. The automatic input priority calculation asks InputController for the lowest priority in five categories: pre-input update, post-input update, axis events, button events and single-button events. Each call writes into a shared out variable, num2, and a running minimum, num. The result is then clamped with Mathf.Max(num - 1, -100000). The same -100000 also appears in the isValid predicate as priority > -100000, which excludes handlers already sitting at the floor. These two literals mean the same thing, but nothing ties them together.

I'll add two private constants in this class: one for the default owner id, with value 0, and one for the minimum auto-assigned priority, with value -100000. Both literal sites will use the floor constant, so the predicate and the clamp share one definition. The getter will return the owner-id constant. Since the values are identical, no call site sees a difference.

Next come the names. The running minimum becomes lowestPriority, the out variable becomes foundPriority, and the boolean that is reused across all five queries becomes hasLowestPriority. Its old name, preInputUpdateLowestPriority, was misleading after the first call. isValid2 only adapts isValid to the three-argument form the single-button query expects, and ignores inputName, so I'll call it isValidSingleButton. I considered folding the five query blocks into a loop over delegates. The five InputController methods take different predicate types, though, so that would add wrapping for little gain. Keeping the blocks parallel and readable is enough. In the two places that call IndexOf(this), the index becomes selfIndex. In PreventDependentChildrenInputRegistry the saved flag becomes wasPreventingRegistration, which makes clear that the method restores preventInputRegistration after the recursive walk.

The registration code copies priority into two temporaries, assigns priority = copy - 1, and registers with the other copy. That is exactly a post-decrement. Wrapper_RegisterInput_Internal(priority--) passes the current value and leaves one less for the next part, which matches the existing comment (10, 9, 8 for three parts). I'll apply this both inside the selfIndex branch of the children loop and in the leaf path at the end of the method. Since priority is passed by reference there, the caller still sees the decremented value, as before.

On edge cases: if none of the five queries finds anything, lowestPriority stays at int.MaxValue. Subtracting one is fine and the clamp still applies, exactly as today. The selfIndex >= 0 guard stays, so a component that is not in its own children list still recurses into every child. The comparison in isValid stays strictly greater-than; I am only swapping the literal for the constant. I'm not touching anything about overflow or ordering beyond what the current code already does.

Nothing outside the file should need changes, because no public member changes its name or signature. A test should pin the behaviour down. Three registered parts starting at 10 should receive 10, 9 and 8, with the caller's priority ending at 7. The auto priority should equal the minimum found priority minus one, and should never go below the floor. Handlers at the floor should be ignored by the search. A component without a parent menu should report owner id 0. preventInputRegistration should have the same value before and after PreventDependentChildrenInputRegistry.